In arcade mode, the big start window seems to show a target score before that target is set. The target is only set once the window's OK is pressed, so the number is stale or wrong, and the HUD already shows the real target. Separately, an unpaid revive in a round is logged under the shop's payment event. Wanted: the start window shows no score, and revive payments are logged under the arcade's own payment event so payment analytics are attributed correctly.

The arcade start window, Dialog_Start_Big_Arcade, probably fills a Score field when it opens. The level target is only set after its OK, so that field can only show an old or empty value. The HUD shows the target correctly once play begins. I could move the target assignment so it happens before the window opens, but other code probably depends on the current order, and the HUD already covers this. So the simpler fix is for the window not to show a score at all. I need to check that nothing else reads that field.

For the revive, a failed pay for pack YD05 is currently reported as "Event ShopPayment FailPay". The behaviour stays the same: there is no revive and the offer stays open. Only the event category moves to the arcade's own, "ArcadePayment". The later revives, which ask for pack 4, should get the same category. The tests should pin down both points. After the start window opens, its output must contain no Dialog_Start_Big_Arcade/Score. The unpaid first revive must log the arcade payment event right before "pay: YD05 1".